The menu item handlers on the main forms have names that don't match what they do. The handler that opens the aayat search is named for "by word", the Parah view handler is named for Surah, and About Us is named for verification. This makes the menus hard to maintain and easy to wire wrongly. I want each menu item and its click handler named for the item it really is, with the same behaviour as now.

Five click handlers in this form are named after a menu item that is not the one they serve. byWordToolStripMenuItem1_Click opens Search_By_aayat. byArabicWordToolStripMenuItem_Click opens Search_By_Word_New. bySurahToolStripMenuItem1_Click opens View_By_Parah. verificationToolStripMenuItem1_Click opens AboutUs, and toolStripMenuItem3_Click is empty. The names seem to have shifted by one slot as items were added. I am renaming each handler to match what it opens: byAayat, byWord, byParah, aboutUs and verification. The bodies stay as they are. Renaming is better than swapping the bodies around, because the names are what is wrong and the behaviour is right.

The catch is that the designer files bind these names as fields and event subscriptions. The menu item fields in the designer files need the same renames, and each Click wiring still needs a look so that every item keeps its current target. In another form, the old empty aboutUs and byAayat stubs have to go, or they will clash with the renamed methods. To test, click each Search, View and Help item and check that it opens the same form as before.